The start test touches the user's real settings, such as namespaces and the recent list. It also reads the window title through a blocking cross-thread invoke, which can hang under Mono. It should run in isolated settings and read window state without deadlocking.

Right now StartTests is a plain class. Running it shares whatever user settings store the program uses, so a test run can change the developer's recent files or namespaces. The title assertion calls form.Invoke with a Func<string> from the test thread. Under Mono, the windows on both threads may wait on each other, so a blocking Invoke while the test thread isn't pumping can deadlock.

The shared helpers are gaining a WindowTests base class. Its static constructor points XDG_DATA_HOME at a fresh temp folder, and its Dispose forces finalizers so fonts are released before libgdiplus shuts down. They also gain Program.OnWindow, which runs on the program's thread while this thread keeps pumping. So StartTests derives from WindowTests, and the title read goes through OnWindow instead of a hand-rolled Invoke. The test should still pin the exact "[port] Service Bus Tester" title on the next free port, and the 404 from an unknown entity path.